The game-screen class is hard to read and maintain. Its locals have meaningless or misleading names: a misspelled handle on the game controller, "num" and "num2" for values that mean a day offset and a position in the three-level cycle, and loop variables called "gameObject" that hide the component's own property. There are also redundant casts and a pointless temporary in the click handler. The shared popup animation base has the same "gameObject" loop-variable problem. I want this cleaned up so the theme and sprite logic can be followed. On-screen behaviour must stay exactly the same.

The setup code loads guoguan.json and picks the entry at the current PlayData.level. It then derives a theme. Levels where level % 3 is 1 keep the file's zhuti. Other levels compute (num2 - 1) * 2 + num, where num2 is level % 3 and num is set by the day-parity block. After that it walks arrImages and swaps sprites by object name. The logic is compact, but the names hide what it does. "intance" is a misspelled controller handle. "num" and "num2" say nothing. The loop variable "gameObject" shadows the inherited gameObject property, so anyone reading inside the loop has to check which one is meant. The existing comments describe the behaviour, but they refer to num and num2 and would go stale once I rename.

So I rename "intance" to controller, num to dayOffset and num2 to levelCycle. The image loop variable becomes imageObject, and the star loop becomes i with star. I update the comments to use the new names and leave their content alone. I considered restructuring the theme branch or hoisting level % 3 into one variable used throughout. That would change the shape of the conditions, though, and I want this pass to be a pure rename with nothing to re-verify in the branch logic. I keep every expression the same apart from the identifier.

The casts need more care than the renames. In the star animation, (1 + i) * 0.2f is already float arithmetic, so the explicit (float) adds nothing. The same goes for the anchoredPosition x value, where dividing by 6f already promotes the int. Scene index 2 still gives 0.5, and the delays stay at 0.2, 0.4 and 0.6. Removing the (LocalizationNode) casts in RefreshLevel is only correct if KeysForLanguage already returns elements that expose a settable OriginalText. I probably expect it does, but I still need to check that signature. If it returns a base type, the cast has to stay. In MyClick, the string copy of btnTag before the switch is pointless, so I switch on btnTag directly.

The popup animation base has the same shadowing in _OpenAni-style and _CloseAni loops: a foreach variable named gameObject is captured by DOTween getter, setter and OnComplete lambdas. I rename it to item there too. Renaming a captured foreach variable doesn't change capture semantics. Each iteration still gets its own variable, so every tween still fades its own object and OnComplete still resets alpha to 1.

Edge cases are mostly about making sure nothing subtle moves. Indexing the parsed list with the level still throws if the list has no entry at that index, and the comment saying so stays. The shadowing is the one place a rename could change meaning. Inside the loops, every former reference to the local must become the new name, and no bare gameObject may be left behind. A leftover would silently start pointing at the screen's own object instead of the image or tween target.

There is no new behaviour to test, so a check should confirm equivalence. For levels with each value of level % 3, and for both day parities, currentTheme and the sprite chosen for img_wz through img_wz4 should match the current results. img_wz3 should still be hidden when level % 3 is 1. The star delays and the winChara555 x offset should come out the same. The level and next-level labels should still show level and level + 1. The popup fade-in and fade-out should end with every element at full alpha.